The shared deep-clone helper is being reworked, and the dialog launchers in the payroll screens break because their clone calls no longer say which type they expect. The Abteilung, Gruppe and Sprache detail dialogs must still receive a typed, independent copy of the selected row, so edits cancelled in a dialog never touch the row shown in the grid.

Right now the edit paths for Abteilung, Gruppe and Sprache set StartAbteilung, StartGruppe and StartSprache on the detail view models from AktuelleAbteilung.DeepClone(), AktuelleGruppe.DeepClone() and AktuelleSprache.DeepClone(). They rely on the compiler working out the result type from the receiver. The helper is probably moving to a form where the result type no longer follows from the receiver. If so, these calls fail to compile or yield a less specific type than the Start properties expect. The smallest fix is to name the target type at each call: AMAMOLOAbteilung, AMAMOLOGruppe and AMAMOLOSprache. I am not adding casts or per-class copy methods, because the explicit type argument keeps one cloning mechanism and reads the same everywhere.

The same edit is needed at every other DeepClone call site, including the Mitarbeiter, EinAustritt, Auszahlung, Vorschuss, Kalenderjahr, Lohnart, FinanzInstitutKonto and KontoplanDritte dialogs, and the employee copy path that clones AMAMOAbteilung, AMAMOGruppe, AMAMOSprache and the Arbeitsstaette detail. Any call I miss shows up as a build error, so a full compile is the main check. A test should pin down two things. The value a dialog receives is a distinct instance of the exact type, and changing that clone leaves AktuelleAbteilung and the others unchanged.